When a song download from the online store fails, the game misbehaves. The installed copy of the song has already been deleted before the download starts, so a failed redownload leaves the player with no song at all. A failed download also shows nothing to the player. The window never closes, and the next queued song never starts. The queue can also move on to the next song while the completed window is still animating shut. What I want is this: a failed download leaves any installed copy untouched, the player sees an error naming the song, and the queue carries on.

Today the download routine checks whether the bundle already exists under the Songs folder and deletes it before it calls `DownloadFileAsync` straight onto that same path. `DownloadFileCompleted` acts only when `e.Error == null`, and then calls `ShowNotificationCompleted`. The error branch does nothing, so the window stays up and `DoNextSongToDownload` is never reached. The player's old bundle is gone, and a partial file may be left where the bundle should be. Separately, `ShowNotificationCompleted` fires `DoNextSongToDownload` right away, before the scale-out tween finishes and deactivates the window. The next download can then reopen or reuse the window while it is still hiding.

I'll download to a sibling `.part` file instead and drop the up-front delete. On success I move it over the real bundle with overwrite, and only then notify. On failure I delete the `.part` file and call `PopupsHandler.current.ShowErrorWindow` with the song title and the error message. Then I deactivate the window and advance the queue. I chose the temp-file-then-move approach over "restore from backup" because the installed file never has to be touched until we know we have a good one. The completed handler needs the path again, and I rebuild it from `songDownloadCodeName` the same way the download routine does. In the success path, `DoNextSongToDownload` moves into the sequence's `AppendCallback`, after `SetActive(false)`. A cancelled download likely arrives with an error too, so it takes the failure path. I should check that `File.Delete` on a missing `.part` is harmless, and that `File.Move` with overwrite is available on the Unity runtime.

Tests should cover three things. A redownload of an installed song whose server file is missing keeps the old bundle and leaves no `.part` file. An error popup appears. The queue proceeds to the next song after either outcome.